Two challenge flows misbehave. First, challenging a player who never set a display name, which matchmaking can turn up, creates no challenge and the client keeps waiting for one. A refused lookup also leaves it waiting. Second, if I start accepting one challenge, close the avatar picker without choosing, and then accept a different challenge, picking an avatar accepts both. Challenging such players should work like any other. Choosing an avatar should accept only the challenge it was opened for. Tests should cover both cases, alongside the existing challenge tests.

The challenge coroutine in ChallangeManager loops until it has both a non-empty display name and a non-zero avatar. A player with no display name therefore never satisfies the loop. The error callback is null, so a refused GetUserCombinedInfo also spins forever, and int.Parse on the unzipped avatar can throw. I'll make the wait depend only on whether the request has answered, success or error. I'll let an empty name through and skip the challenge when the avatar is still 0.

In ChallengeRowView, ACCEPT_CHALLENGE subscribes the row to OnAvatarSelected and opens the picker. Closing the picker unused leaves that subscription in place, so the next accept adds a second listener, and one pick accepts both. Removing the observer when the picker closes would touch the picker. Instead I'll keep one static reference to the row that is waiting and unsubscribe it before the next row subscribes. The list gets rebuilt, so that row may already be destroyed. I'll compare with ReferenceEquals so Unity's null override doesn't skip the removal. While here, presence subscriptions move from Start to OnEnable, because OnDisable removes them. Opening the challenges list also has to tolerate Friends still being null. A few views that add static or MessageKit observers should remove them on destroy.

The first test registers Deneb with no display name and challenges them. Because Challanges goes from one to two, it shows that such a challenge is created. The second test has Vega and Deneb both challenge Rigel, and the list is opened twice as RigelAccepts does. Rigel starts accepting the first row and closes the picker, then accepts the second row and picks an avatar. Exactly one challenge should end up Accepted where Rigel was challenged.